In the coach friend settings list item, the handler that reacts to an item's type builds a different friend request for each case: cancelling a sent offer, accepting a received one, or sending a new offer from search results. The local request objects are named only Packet1, Packet2 and Packet3, so a reader has to check the type on each line to know which request is which. Please give these locals names that say what each request does, so the branch is easy to read and review. What gets sent must not change.

The switch on the item type has three cases that follow the same pattern. Each logs the case name and builds a contentsBase request object. It fills m_keyRoute from pLogin.m_serialUser and m_serialTeam from pLogin.m_serialTeam, and sets the target team from m_pCoachFriendData.m_infoFriend.m_serialTeam. It then shows a loading page with AddLoadingPage(5.0f), logs again, and passes the object to Send2Server with SERVER_Lobby. Offer_Send builds a CPT_FRIEND_UB_RQ_OFFER_CALCEL, Offer_Recv builds a CPT_FRIEND_UB_RQ_ACCEPT and also sets m_eFriendJoinType to eFriendJoinType_Normal, and Search builds a CPT_FRIEND_UB_RQ_OFFER. The locals are Packet1, Packet2 and Packet3, and the numbers carry no meaning.

The numbering exists for a reason. In C#, all case sections of a switch share one declaration space unless a section has its own braces. Each case needs a different name, and numbering is the quickest way to get that. The names themselves are the problem. When someone reads the Send2Server call at the end of a case, Packet2 tells them nothing. It also makes a copy-paste mistake easy, such as sending Packet1 from the accept branch, although the compiler rejects that one because Packet1 is never assigned in that branch.

I could wrap each case body in braces and use one name, say packet, in all three. That is valid, but it hides the difference between the cases behind a single name and adds nesting to a block that is otherwise flat. I prefer to keep the flat layout and name each local after the request it holds: cancelPacket for the offer cancel, acceptPacket for the accept, and offerPacket for the search offer. The names stay distinct, so the shared scope still compiles, and each Send2Server line now reads correctly on its own. I keep these names scoped to the three local declarations and their uses.

The request type name CPT_FRIEND_UB_RQ_OFFER_CALCEL looks misspelled, but it is a type from contentsBase that other code probably uses, so I leave it alone here. The same goes for the field names, which differ between requests: the offer uses m_serialTargetTeam, while the cancel and accept use m_serialTeamTarget. Those are real members and must stay as they are. The log strings next to each send contain text I cannot read cleanly, and I keep them byte-for-byte as they are, so logging does not change. The Invite case and anything after it keep their current behaviour.

Nothing outside this method refers to these locals, so no other file needs to change. I still need to check that nothing later in the same switch already declares a variable called cancelPacket, acceptPacket or offerPacket. Because of the shared scope, that would now cause a compile error. The Invite case and later ones are where to look.

Behaviour should not change at all, so a test should confirm that. For each of Offer_Send, Offer_Recv and Search, the same request type should go to the lobby server with the same key route, team serial, target team serial and, for accept, the Normal join type. The loading page should still appear with the same five-second value. If there are no automated tests around this UI, a build plus one manual pass through each of the three actions with the outgoing requests checked is enough.